When an RDF import fails partway through parsing, for example on a malformed file that throws an XmlException, the intermediate import XML file is left open. A later import in the same process can then run into a still-open file. A failed import should always release that file. Each run should also start with its category count at zero rather than carrying it over from a previous import.

Right now the import method resets _typeOfLog, _numberOfLog, _rowCount and _catid, but it does not reset _categoryCount. It then opens _importWriter, writes ROOT, calls obteniaRdfHelper.Parse(), and only after that calls WriteEndDocument and Close. The handlers write rows into _importWriter during Parse. If Parse throws, Close is never reached and the writer holds the file. The existing test that expects an XmlException for a missing catid takes exactly this path. I'll add _categoryCount = 0 next to the other resets.

I can't wrap the writer in a using block, because it is a field that the handlers reach. So I'll put Parse and WriteEndDocument in a try and do Close in the finally. After a failed parse the document is incomplete, so ending it is pointless; only the close has to happen, and the exception still propagates. A test should run a failing import and then a valid one, and check that the second one succeeds and that its category count starts from zero.